The device-type enumeration is referred to by several naming styles across the code: Device9163, _9206, _866X, IFALinkPage, DeviceSimuIOLiveReceiver and others. The names no longer agree with one another, and it is hard to tell which member stands for which device. This blocks a clean build and makes new code such as the terminal dialog error-prone. Every place that switches on or compares a device type should use one consistent, device-number-based set of member names. The behaviour of each mapping should stay exactly as it is.

This settings method switches on EFASupportetDevice91xx and returns the stored entry for each device type. 9163, 9180, 9181, 9205 and 9206 each have their own field. 9250 and 9251 both return _licens9251. 8655, 8656 and 8661 share _licens865X_866X. 8625, 8630 and 8631 share _licens862X_863X. The simulation/live receiver returns _licensML. Any other value throws NotSupportedException with the value's name. The trouble is purely naming. This file uses the "DeviceNNNN" style. The device factory uses "_9206", "_866X" and "_862X". The measurement code uses "IFALinkPage". These cannot all match one enum, so I am settling on a single "D"-prefixed scheme everywhere.

I am renaming each case label to its D-form, for example D9163, D8625, D8661, and DML for the receiver. I am leaving every return target unchanged, so the grouping of devices per stored entry stays identical. I am choosing concrete device numbers over the grouped forms like _866X. The switch here already lists 8655, 8656 and 8661 separately, and a wildcard name would blur that. The same applies in the factory: _866X becomes D8661 and _862X becomes D8625, and in the measurement code IFALinkPage becomes D8661.

Because the default case prints DevTypToCheck.ToString(), error text will now show the new names. I still need to check whether any settings file, log parser or UI persists or displays enum names, since a stored "Device9163" would no longer parse. The terminal's Enum.GetValues loop will also list the new names. A test should iterate every enum value and confirm that each one listed here returns the same field as before, and that the rest still throw NotSupportedException.